The offline safe-pressure limits are always built around the kernel's current suction, discharge and speed. They ignore the automation point that the caller hands over through ACI_SetAutomationVariables. When a caller sets automation conditions that differ from the kernel's current conditions, the two safe rectangles describe the wrong operating point. They then disagree with the load-step selection, which should judge that same point. The limits should centre on the automation point while the kernel's conditions still match the ones it was given at, and fall back to the current point once those conditions change.

FindOfflineSafePressureLimits calls SaveState and then seeds Cross and the four Grow calls from savPs and savPd. It takes its BHP cap from ACI_FrameMaxAllowedBHP, which holds at the saved speed. So the rectangles always sit on whatever the kernel last had set. The automation variables can now carry their own Ps, Pd and rpm, and the load-step selection is moving to a shared EnterPoint helper. That helper does SaveState, then picks the automation point if autoSet holds and the saved Ps, Pd and rpm still equal the ones recorded when automation was set. Otherwise it picks the saved point. It switches speed with ACI_ChangeSpeed when needed and returns the speed. The safe-limit search should judge the same point, or the two features give conflicting answers.

I call EnterPoint in place of SaveState and seed everything from the returned ps and pd. The BHP cap also has to follow the speed. When the returned r equals savRpm I keep ACI_FrameMaxAllowedBHP. When it differs I use ACI_FindMaxAllowedBHP(r), the same rule FindOptimalLoadStep uses. Sharing the helper, rather than repeating the match check here, keeps the "stale automation point" rule in one place. The comparison is exact equality, so any change to the conditions drops back to the current point. That is intended. EnterPoint may have changed speed, so RestoreState at the end must also put the speed back. The early return happens before EnterPoint, so nothing needs restoring on that path. I should check that RestoreState restores rpm.

A test should set conditions at one Ps, call ACI_SetAutomationVariables with a different Ps, and check that offSafe brackets the automation Ps. It should then change the conditions and check that the rectangles move back to the kernel's current point.